Cloning prefabs in the shop chat page, and in a few other places, still wraps every Instantiate call in an old-style `as GameObject` cast. These casts add noise and can quietly yield null. The cloning code should read cleanly, and the shop must still list emoji and phrase items as before.

In ShopChatPage, each chat row clones either emotionModel or phraseModel depending on whether the chat's type matches ChatType.Emoji or ChatType.Phrase. It then pulls ShopEmotionItem or ShopPhraseItem off the clone. Both calls use the form `(Instantiate(x) as GameObject).GetComponent<...>()`, which comes from the older untyped Instantiate that returned Object. The generic overload returns the same type it is given. If the templates are GameObject fields, which they probably are, the cast adds nothing. The `as` form is worse than plain noise, because a type mismatch turns into a null and the error only shows up later, at GetComponent. I am dropping the cast rather than switching to a hard cast, because the compiler already knows the type.

The same pattern sits in SettlementExpPanel and TrophyEffect, so I am cleaning those up together. In TrophyEffect I am also renaming the local go to effect, since it holds a Transform. Behaviour should not change. The existing comment about shopItem being null or stale for an unmatched type still applies, and this cleanup does not address it. A check should confirm that the shop list still fills with both item kinds, parented as before.